Game systems are still reached through an inherited `this.GameRoot` member in some windows and systems, while other code already calls `GameRoot.GetGameSystem<T>()` directly. The snatch window and the guild-war siege handling should use the shared static `GameRoot` form too. Then every caller, including helpers that are neither windows nor systems, gets systems the same way, and the per-instance reference can eventually go.

In `SnatchWindow`, three spots go through `this.GameRoot.GetGameSystem<T>()`. One raises `UI_Msg_checkMainCityRedPoint` with `SnatchSys.Instance.NeedRedPoint()`. One reads the current date from `TimerSys`. The third calls `CTagMatchSys.sendTagMatchTodayBuffReq()` when `now > time - 10` after a real back-out. The logic is fine. Only the access path is out of step with the static `GameRoot.GetGameSystem<T>()` calls used elsewhere, for example the login account helper, which has no base class to inherit a `GameRoot` member from.

I'll drop the `this.` qualifier at each call and change nothing else. The red-point flag, the seconds-since-midnight arithmetic and the reset threshold stay as they are. `CGuildWarSys` needs the same treatment, and other callers of the inherited member probably do too. They still need a search.

One thing to check: if `TopBarRoot` or `ISystem` still declares a member called `GameRoot`, the bare name binds to that member, not the type. In that case nothing really changes until that member is removed.

A test should confirm that the back-out near reset time still requests today's buff, and that the red-point event still fires.